When an entity fails validation and the user then corrects the field, re-running `ValidateThis` still reports the old error and keeps the entity invalid. Bound UI goes on showing the stale message. A rule that now passes should clear its field's earlier error, so the valid state reflects current data.

Right now the rule loop in `ValidateThis` only writes failures. When `rule.Value()` returns a non-empty message, it calls `SetEntityFieldError(rule.Key, result, false)` and then `OnPropertyChanged(rule.Key)`. When the result is null or empty it just continues. So an error recorded on an earlier call stays in `DataErrorInfoErrorsPerField` for good, and the comment even says so. Since validity is computed from that whole collection, the entity can never become valid again through its own rules.

The fix is to handle the passing branch as well. I call `SetEntityFieldError` with `string.Empty` for that key, which I expect removes the entry; that still needs a check. I also raise `OnPropertyChanged` so the binding re-reads the now-empty error. I clear only the rule's own key. Errors set through `SetRelatedEntityFieldError` under other keys should survive. The same loop exists in many entity classes, so I apply the same change to each and correct the comments. A test should fail a rule, fix the value, revalidate, and then assert that the entity is valid and the field's error is gone.